Renaming a measurement group from the list edits or saves against the wrong group, because the edit dialog gets the item's position in the list instead of the group's ID. Also, each group update leaves a Progress window object undisposed. Both should be fixed.

In the edit path, lvItem.Tag is the index into this.groups, and groupId is already read from this.groups[(int)lvItem.Tag].GroupID. But GroupEdit is still constructed with (int)lvItem.Tag, so the dialog works with a list index as though it were a group ID. This only looks right while the indices happen to match the IDs, for example after a deletion leaves no gaps. Passing groupId fixes that. The parameter's meaning is probably ID, but I still need to check how GroupEdit uses it and whether any other caller passes an index.

In both update branches a Progress is created with new Progress(logNum) and never disposed. Progress is probably a form, so each rename or update leaks a window handle and its resources. I dispose pgr right after it is created. Before doing that I need to confirm that pgr is not shown or read anywhere later in that block, and that the work runs through a separate instance or path using _args. Otherwise, disposing it early would break the progress display. A using block would be cleaner if pgr turns out to be needed. A test should rename a group whose list position differs from its GroupID and check that the right record changes.